When a player is reported, choosing "Offensive Chat" sends the report as a player-name offence, while "Offensive Player Name" is sent as a chat-message offence. Each reason should be sent as the offence it names, so that moderators see what the reporter actually meant.

For a Player report, SubmitClicked decides whether to send PLAYER_NAME or CHAT_MESSAGE by the index of reasonList.value in reasonList.items. It treats index 0 as the player-name case. However, the first item added in Start is "Offensive Chat", and "Offensive Player Name" is the second. The existing comment even admits that index 0 "reads 'Offensive Chat' yet is sent as PLAYER_NAME", so the mapping is off by one. The smallest fix is to compare against 1, since that is where the player-name reason sits. I also need to correct the comment in Start that says index 0 is the player name.

Matching on the translated text instead would depend on localisation, so I will keep the index, which Start controls. Because of that, the order in Start must stay fixed. The alliance branch has a different list and I am leaving it alone.

The existing chat-report test picks items[1] by position. It should instead pick the "report-playerchat" / "Offensive Chat" text, and assert that the request sent carries CHAT_MESSAGE.